In the one-port calibration layout of this dialog, the general note and the four port group boxes stay inside the test-port group box. The one-port variants (microstrip, SSST, broadband) expect to order and place these controls on the scrolling panel itself. The one-port layout should show those controls directly on the scrolling panel, at the same on-screen positions as before, and should no longer show the now-empty test-port frame.

In the one-port branch, the code already hides selectDirGrpBox and calALoadTypeGrpBox because a one-port calibration measures no thru. It then builds its boxes and panels arrays from port1GroupBox through port4GroupBox. Those boxes, along with generalNote, still sit inside their designer parent, which is probably testPortGroupBox. As a result, any layout code that treats them as siblings on scrollablePanel positions them relative to the wrong container. That is why the microstrip, SSST and broadband variants cannot order them there.

I will reparent each of these five controls onto scrollablePanel before the arrays are built. To keep them where they were, I add the parent's Left and Top to each control's Location, which assumes the old parent sits directly on scrollablePanel; that still needs a look. Then I hide testPortGroupBox so no empty frame remains. Moving the controls is simpler than rewriting every variant's layout to work relative to the group box. A test should confirm that after the one-port setup the five controls have scrollablePanel as their parent, their on-screen positions are unchanged, and testPortGroupBox is not visible.